For Valraro, the current-period comparison breaks between January 1 and June 13. The period is supposed to start at the most recent June 14, but it starts at this year's June 14, which is still in the future. That gives a negative span and wrong dates. Before June 14 the period should start at last year's June 14.

When MyHelper.CompanyName is "Valraro", t is currently DateTime.Now minus June 14 of DateTime.Now.Year. Then FromDateLastYear is set to today's date minus t.TotalDays. From January 1 to June 13 that anchor date is still ahead, so t is negative and FromDateLastYear lands after today, past ToDateLastYear, which is yesterday. The range is inverted, so every report built on it for the first half of the year is wrong.

The fix is to choose the anchor year first. If now is earlier than June 14 of this year, use the previous year, otherwise use this year. Everything else stays the same: the fractional TotalDays subtraction from midnight that the comment describes, the end date of yesterday, and the whole-calendar-year path for other companies. I'll update the comment so it says "most recent June 14". Each call to DateTime.Now reads the clock separately. Across midnight that could disagree, but I accept that risk here. A test should cover a date in early January, a date on June 13, the moment June 14 begins, and a date in December, and check in each case that FromDateLastYear is not later than ToDateLastYear.